Other parts of the SNMP discovery service need the list of broadcast addresses for this machine's active network interfaces. Today that logic is private to one class and tied to an instance, so it cannot be reused. It should be callable from elsewhere in the assembly without creating that object. The file's stale imports should also be cleaned up.

`ObtainBroadCastAddresses` walks `NetworkInterface.GetAllNetworkInterfaces()` and keeps only interfaces whose `OperationalStatus` is `Up`. It uses `GetBroadcastAddress` to turn each address and mask into a broadcast address. Both are private instance methods, yet as far as I can tell they only use their parameters and locals. With the discovery service being reworked around `DeviceProcessor` and `DeviceIdentifier`, some caller probably needs broadcast targets without owning this object. I will make `ObtainBroadCastAddresses` internal static and `GetBroadcastAddress` private static. Marking them static makes the compiler confirm that neither touches instance state. I am choosing internal over public so this stays an assembly detail and not part of the discovery API. I am also not moving it into a separate helper class, which keeps the change small.

The imports for `Fenvevo.Core.IpAdapter`, `Fenvevo.Device.Devices`, `Fenvevo.Device.Utils` and `Fenvevo.Device.Devices.Api` look unused now. A build will confirm that nothing in the file still needs them. Existing instance call sites keep working unchanged. A test should call `ObtainBroadCastAddresses` without an instance and check that it returns one entry per up interface address. It should also check that a known address and mask, such as 192.168.1.10 with 255.255.255.0, gives 192.168.1.255.